The notification bridge can report an outdated device token: once it has a token it keeps returning it, even after the Java plugin's token changes. Off Android, the bridge and the matching native bridge also silently do nothing and return defaults, which hides misuse. Both should report whatever the plugin actually says, every time.

Right now `NotificationHandler` caches the device token in a static field. It fills the field from `getDeviceToken` only while the field is null and the platform is Android, and only `UnregisterRemoteNotification` clears it. So once a non-null token arrives, any later change on the Java side never reaches C# until `UnregisterRemoteNotification` clears the field. I could hook a refresh callback to clear the cache, but the plugin already owns the token. Asking it on every read keeps a single source of truth and lets me drop the field and the reset in unregister. The cost is one JNI call per read, which is probably fine for how rarely the token is read.

The `Application.platform` guards in `Call` and in the token getter make the bridge a silent no-op off Android. `NativeLib` has the same guard and returns `default(T)`. I'm removing the guards from both files so a wrong-platform call fails loudly instead of quietly doing nothing. The catch is that creating the `AndroidJavaClass` will probably fail in the editor and on other platforms. Any callers that can run there still need a look, and will probably need their own platform guard. A test should check that reading the token after the plugin refreshes it returns the new value, and that reading it after unregistering returns whatever the plugin now reports.